In the CEO company history search, a work whose memo or name contains "/" (for example a memo such as "2/3 loads") shows broken rows, with text cut up and spilled into the wrong columns. The full memo should appear in its own column, and the other fields should stay where they belong.

When the CEOMenu_WorkAdd search results are filtered, each work's fifteen fields (ID, name, address, memo, carry times and the rest) are joined into one string in searchingList using "/". That string is later split on '/' to refill the load lists by position. A "/" inside a memo or name produces extra pieces, so temp[12] gets only part of the memo and every later index shifts by one. I could escape "/" or keep each row as an array, but the simplest fix that keeps the string-list flow is to join and split on U+001F instead. That unit separator should never occur in user text. The same '/' pattern exists in DriverMenu's workTotalList, so I'm changing it in step.

For the test, I'll re-add the "march" work with the memo "2/3 loads" through the Work_list.php re-add post, then run the existing date search. It should assert that the row's memo column, viewItemPrefabObject[6], shows "2/3 loads" whole, while the existing checks on which works fall in the date range still hold.